Loading a saved game puts the house renovation progress and the furniture delivery progress into each other's counters, so in-progress work finishes at the wrong time. After loading, the house stays at its old look and the main menu stays on screen. Loading should restore both counters correctly and leave the player in the game.

The load routine in StartNew reads the house JSON crosswise. HouseJindu is filled from the "JiajuJindu" key and JiajuJindu from "HouseJindu". The comment above those lines says the save side must write them crossed the same way, so a round trip comes out right. That pairing is fragile, and anything that writes the keys under their own names is broken by it. I want each key to go into the field with the same name. The save side probably writes them crossed today, so it needs a look and has to be made to match. Without that, existing saves would load swapped once more.

The house levels and furniture levels are restored into HouseManage, but nothing rebuilds the house object from them. Nothing removes the menu either. So at the end of the routine, after the hour is reset to 8, I'll call HouseManage.S.CreatHouse so it rebuilds the house at the loaded level. Then I'll destroy the "MainMenu" object. CreatHouse indexes Houses[HouseLevel - 1], so a loaded level below 1 or above the prefab count would fail.

A test should save while a renovation and a furniture delivery are both partly done, then load. It should check that HouseJindu and JiajuJindu each come back with their own values. It should also check that the house matching the loaded level appears and that MainMenu is gone.